The print preview dialog has no way to show several pages at once. The preview always shows its default layout, and the toolbar above it offers nothing for changing that. Users reviewing multi-page documents want a "Multiple Pages" button on the toolbar. It should open a small grid where they pick how many rows and columns of pages to show, and the preview should switch to that layout straight away. Choosing Cancel in the grid should leave the preview as it is. Either way, the drop-down should close once a choice is made.

Right now the dialog builds a PrintPreviewControl docked to fill and a ToolStrip, and nothing on the toolbar touches the preview's Rows or Columns. The PreviewRowColumnSelector control already exists for this kind of grid pick. It exposes a Selection size and raises Click when the user commits. What is missing is hosting it and wiring it to the preview.

I'll put the selector inside a ToolStripControlHost under a ToolStripDropDownButton. The button's caption comes from SR.GetString("UltraPrintPreviewDialog_MultiplePages") so it stays localizable, which means that resource key has to exist; the test looks it up by the text "Multiple Pages". Hosting the existing control is better than building a second grid out of menu items, because the selector already tracks the mouse and works out the selection. On Click I read Selection, treat Width as columns and Height as rows, and assign both to printPreviewControl. Then I call HideDropDown so the menu doesn't stay open.

The edge case is Cancel. When the caption reads Cancel, Selection presumably has a zero dimension, so I only apply values when both Width and Height are above zero. I should check that against the selector. Either way the drop-down closes. The test should do three things. First, click with no movement and assert the preview is 1×1. Second, move the mouse to a point that maps to 2 rows by 3 columns, click, and assert Rows and Columns follow. Third, assert the drop-down is no longer visible.